The action handler in PETrashElement uses throwaway local names. In each activation branch the current level controller, cast to PELevelControllerHades, is held in a variable called `cc`. The parsed move vector is held in `pos`. These names say nothing about what the values are, so the handler is harder to read and review than it should be. The aim is clearer, self-describing local names in this handler, with no change at all in behaviour. This matches a wider cleanup of short loop and parameter names in other game element classes.

The Activation branch checks three action ids: "endLevelParticule", "ambiantLevelParticule" and "desaturateBackground". Each one fetches the current level controller, casts it to PELevelControllerHades, stores it in `cc`, and then starts the end particle, stops the ambient particle, or calls Desaturate when `desaturateScript` is not null. After that, action.Done() runs. In the move handling, the "moveVector" parameter is parsed into a Vector2 named `pos`. When its y component equals 0, the "move" clip plays. The name `pos` is misleading, because the value is a movement delta and not a position. I'll rename `cc` to `levelController` and `pos` to `moveValue`.

Each `cc` is declared inside its own else-if block, so reusing one new name across all three blocks doesn't clash. I'll keep the repeated fetch-and-cast in each branch rather than hoisting it above the if chain. Hoisting would run the cast even for other action ids, which changes when an invalid cast could throw. That goes beyond a rename. The null check on `desaturateScript` and the exact `== 0` comparison stay as they are. This is the same kind of rename being done in PEBoulderElement, PEWoodGroundWallTile and PESecretBridgeManager. No behaviour changes, so no new test is needed. It is enough that the project compiles and that existing level flows still trigger the particles, the desaturation and the move sound as before.